The hero built by the prefab code has a skeleton animation with no clips, and nothing listens to its controller's state changes. Attacks and hits therefore don't play or end with an animation, and attack timing can't follow the clip. The hero should play attack, hit, run, jump and block animations as its state changes. An attack should last as long as its clip, and a tap during an attack should queue the next hit.

Right now the player prefab adds a bare SkeletonAnimation with no skeleton data. ControlPlayer gets timeFzzeAttack, timeFzzeHit and isNguoiMayBanXa but no message target or method names. So when it changes state, nothing plays, and nothing hands a TrackEntry back through setTrackSke. That means it can't end an attack or hit when the clip finishes. I'll give the prefab a SkeletonData holding the clips "attack1", "attack2" and "hit" at 0.6 seconds each. I'll add a PlayerSke receiver on the same object. Then I'll wire ControlPlayer to send to the hero's own GameObject, using the method names skeAttackDamThang, skeAttackDamLen, skeMove, skeHit and skeBlock, with speedAttack set to 1 so attack clips play at normal speed.

Routing through sendMessageTarget, rather than having ControlPlayer drive the skeleton directly, keeps the controller unaware of clip names. The prefab is probably shared with the vehicle build, so the same wiring applies there. Jump, run and block get no durations here. Whether ControlPlayer copes with those clips is something I still need to check.

Tests should pin down several things. After one tap the state shows "attack2" with the right blade active. Once the clip ends the blades are off and the state is back to RUN, and the hero keeps moving. A second tap during the clip queues the next hit.

Since attacks now last their full clip, some existing tests shift. A placed mine has to be deactivated after it hits. In the boss test, the boss's tileBlock has to be zeroed so the final blow lands.